In the enemy test class, two theories that check behaviour shared by all enemy scripts (shots and strikes facing the enemy cost lives, and rising on a ladder with drabOK) each repeat the same list of twelve enemy types as separate inline data attributes. Adding or renaming an enemy means editing every copy, and it is easy for the lists to drift apart. I want the set of enemy types kept in one place so both theories always run against the same enemies. The test cases themselves should not change.

Right now ShotsAndStrikesFacingItCostLives and RisesOnALadderWithDrabOK are xUnit theories, and each carries twelve InlineData attributes: enemy, enemy2 through enemy8, enemy_2, enemy2_2, enemy3_2 and enemy4_2. The two lists happen to match today, but nothing keeps them matched. That is the real problem. If a new enemy script is added to one list and not the other, or a name changes, coverage quietly stops lining up, and nothing signals the gap.

The obvious fix in xUnit is MemberData pointing at a single static source. I'll add a public static TheoryData<Type> property on EnemyTests, called Every, holding the same twelve types in the same order, and put [MemberData(nameof(Every))] on both theories. TheoryData keeps the rows typed, which is better than hand-building an IEnumerable<object[]>. Each row is still one Type, so the method signatures stay as they are. Using nameof means a rename of the property breaks the build instead of failing at discovery time. I considered a custom DataAttribute, but for a fixed list that is more machinery than it earns. Scanning the assembly for enemy types by reflection would be too implicit: some scripts may not share these behaviours.

The property has to be public and static for MemberData to find it, and returning a fresh TheoryData on each read avoids shared mutable state between runs. Other theories in the file that take the same twelve types could move over too, and I still need to check for any. No production code changes. The check afterward is that test discovery still lists twelve cases for each theory, with the same type names as before.